Our processing components can only do three things with an incoming data object they do not want to process: warn and drop it, report an error and drop it, or drop it silently. There is no way to pass such an object on to the next component untouched. Component authors need that, for example to let image stacks or other unhandled types flow through the pipeline instead of disappearing. Both the generic and the queue-based component base classes should support it in the same way. The mandatory-GPU check should also stop relying on a raw cast of the global metadata value.

Right now ProcessDataObject switches on the outcome of FilterDataObject. UNEXPECTED_ERROR releases the object with the "ProcessDataObject" tag, formats a message and raises OnError. OMIT_OBJECT only releases it. PROCESSOBJECT goes on to the task queue. Every path that does not process the object ends its life here. Separately, when a component is mandatory-GPU, initialization reads "Global_GPU_Disabled" by casting the result of globalMetaData.GetPersistentMetaData(..., -1) straight to bool. That probably fails hard if the entry is absent or not a bool, when what we want is a plain "not disabled" default.

The enum FilterDataObjectResultType is nested and protected inside BasicDPComponent<T>. This class, which owns its own TaskQueue, has no clean shared place to take it from. I am moving the enum out so that both base classes use one definition. Then I add a forward outcome, and both switches get a matching case that calls ForwardDataObject(dataObject). I am choosing that over a new release-and-reemit path because forwarding is the component's normal output route, and it keeps downstream ownership rules the same. It is worth checking that ForwardDataObject is reachable from both classes and behaves correctly when it gets an object that was never processed.

The main edge case is ownership. The new case must not call Release before forwarding, unlike OMIT_OBJECT and UNEXPECTED_ERROR. Otherwise the next component gets an object whose reference has already been dropped. The release tag "ProcessDataObject" used here differs from the untagged Release() in the generic class. I am leaving that as is. For the GPU flag, I switch to GetMetaData("Global_GPU_Disabled", -1, false), which probably returns false when the entry is missing. The existing behaviour stays: OnError is raised but the GPU_LOCK queue is still built.

Other changes come with this. LogLevel.Error is being renamed to LogLevel.ERROR, so every OnError call in this class needs updating: CancelTaskQ, ReleaseTaskQ, the mandatory-GPU check, both TaskQueue error callbacks, and the unexpected-type branch. Otherwise it will not compile. The generic component needs the same case and the same rename. Its file gains a using for Base.Interfaces, which probably relates to where the enum now lives. The common utils also gain image-stack helpers such as IsImageStack, so filters can decide what to forward.

Tests should cover three things. First, a component whose filter picks the forward outcome hands the exact object to its successor, keeps it alive, and never enqueues it. Second, OMIT_OBJECT and UNEXPECTED_ERROR still release, and UNEXPECTED_ERROR still reports at ERROR level. Third, a mandatory-GPU component initializes without throwing when "Global_GPU_Disabled" is absent, and reports an error but still creates its queue when the flag is true.